When the certificate directory setting is left empty, the parameters should fall back to the default certificate in the application's base directory, but they end up pointing at the base directory itself. The message-check setting is also ignored, so a configured value of 1 never takes effect. Both settings should be honoured as configured.

When the parameters load, _certDir is built as the uniform base directory plus the CertDir property, and only then compared against string.Empty. Because the base path is always prepended, that comparison is never true, so the fallback to Cf.DefaultCertName never runs and an empty setting leaves _certDir as the bare base directory. The fix is to test the raw CertDir property for emptiness rather than the combined path. Trimming or checking for a trailing separator on _certDir would be more fragile than looking at the setting itself. Separately, the _msgCheck validation clamps anything other than 0 or 1 to 0, but nothing before that point assigns _msgCheck from Cf.MsgCheck, so it probably keeps its initial value. I'll read it with CommonFunc.String2Int just before the existing clamp, leaving the clamp as is for bad values.

A test should load a config with sendid set, no certdir and msgcheck set to 1. It should assert that CertDir ends with "/server1s.cer", that GetSendEnv still returns RetRight, and that MsgCheck is 1.